The offline tests for Special tools and Feedback fake the loss of connectivity by flipping a process-wide static switch around a single tap. They also match the resulting messages loosely, with case-insensitive checks or a single word like "internet". This hides whether the app really behaves offline from the start of a session. It can also leak state between tests that run in parallel. The tests should start the phone in offline mode through the phone harness itself. They should assert the exact user-facing texts, "Online mode only" and "Check your internet connection".

Right now the Special tools test and the offline feedback test set `StandIn.Offline = true` and perform the tap inside a try/finally that resets it. The flag is static, so it is shared by every test in the process. If xUnit runs these classes in parallel, another test could see the phone as offline for a moment. The toggle is also narrow: it covers only the one tap, not the page navigation before it. That means the tests check "a request failed mid-session" rather than "the app is offline". The assertions are weak as well. Both use `OrdinalIgnoreCase`, and the feedback one only looks for "internet". A change in wording would still pass.

The phone harness probably offers `phone.Restart(offline: true)`, which restarts the app in offline mode after sign-in. That scopes the offline state to one phone instance and exercises the app's real offline startup path. So I use it instead of the static flag. With that, `Xamarin.Essentials` is no longer needed here and the using goes. For feedback, I give the `Feedback` helper an optional `offline` parameter that restarts offline right after `SignIn`, before opening the menu. Existing callers keep the default `false`, so they behave as before.

One edge case is the empty-text check in the feedback test. It now also runs offline, and it should still show "Please fill in the feedback", since that validation ought to happen before any network call. The tests should pin the exact messages "Online mode only" and "Check your internet connection". They should also check that the screen stays on MenuPage or FeedbackPage, and that no feedback object with the typed content reaches the server store. I still need to confirm that `Restart` keeps the signed-in session, so that the menu and Special tools are reachable.